The SmaJoint endpoint address lookup on the main form is becoming a plain text address, so that other pages can use it directly. This file's four places that connect to the FIAP service must keep working with that. They should connect to the same endpoint as before, and a malformed address should still go through the existing retry handling rather than failing differently.

Right now each of the four connection sites calls RsmainForm.RsEndPointAdrs(SmaJointName). It takes the result as a Uri and builds a new EndpointAddress from it for client.Endpoint.Address. The first site has a comment saying a UriFormatException from RsEndPointAdrs or from EndpointAddress is retried, up to three attempts counted with the password retries. The address lookup is moving to a string result, probably so pages that take raw addresses can share it. Assigning a string to a Uri local would no longer compile, so every site needs a fix.

I'll wrap the returned string in new Uri(...) at each site. The rest stays as it is: the uri local, the EndpointAddress built from it, and the surrounding try blocks. I could pass the string straight to the EndpointAddress string constructor instead. But wrapping keeps each site's shape unchanged, and the Uri parse still happens inside the same try. An empty or malformed address then throws UriFormatException where the retry logic already expects it. That matches the comment, and the other sites' catch blocks probably handle it the same way, though I should check. A test should show two things. A well-formed address produces the same endpoint as before. A malformed one is still retried within the existing attempt limit rather than escaping the loop.